The method that groups DPOAE single-test results by stimulus level 2 uses misleading local names. The dictionary is called `ratioDict`, although it is keyed by level and holds `DpStimulusData`. The value looked up from it is called `foundDict`, although it is a stimulus-data bucket and not a dictionary. Readers trip over these names. They should say what they hold, and the method's behaviour should not change at all. This is part of a wider naming cleanup across the DPOAE viewers.

The method makes two passes. The first pass creates one empty `DpStimulusData` per distinct level that has a non-zero frequency. It skips a slot when the frequency is zero, or when that level already has a bucket. The second pass builds a single result for each index and looks up its `StimulusLevel2` with `TryGetValue`. If a bucket exists, the result goes into its `SingleTestResults`. A result whose level got no bucket is silently left out. The problem is only naming. `ratioDict` suggests frequency ratios, and `foundDict` suggests a nested dictionary. I'm renaming them to `stimulusDataByLevel` and `stimulusData`, so the key and value types can be read straight from the names. The comments already describe the logic correctly and can stay as they are.

I'm deliberately not changing anything else. The null-conditional on `stimulusData?.SingleTestResults` looks redundant after a successful `TryGetValue`, since values are added as fresh `new DpStimulusData()` objects. Dropping it, or moving to an inline `out var`, would just be churn. The same goes for the catch block that only rethrows. Since these are locals, no callers are affected. The companion viewers get similar local renames, and they are probably worth a quick look for consistency. A test should pin down the existing behaviour:
- zero-frequency slots produce no bucket;
- a repeated level shares one bucket and collects results from every index at that level;
- a result whose level has no bucket does not appear anywhere in the returned dictionary.